Many locals and parameters in this form's process-launch and tracking code have names that hide what they hold. `exe_name` is actually the path of the sample file passed as an argument. Several values are called `a` or `b`. `bookPath` is an executable file name. `IK_window` and `MO_window` are one-time guards, and `bearProccess` is misspelled. This makes the launch, PID-tracking and kill logic hard to follow and easy to misread. Please give these values names that say what they contain. Nothing that runs should change: arguments, file paths, registry values and process handling must stay the same.

The code works, but reading it is a puzzle. In the launch method, `exe_name` is built from the cloudplatform folder under the user profile plus `conSam`. It is then quoted into `StartInfo.Arguments`, so it is really the sample file, not an executable. Two later branches build the same value with `Path.Combine` and call it `platFormPath`, which differs from the nearby `platformPath` only by one capital letter. I want one name, `sampleFile`, for that value in every place it appears.

The same applies to the extension-stripped executable name. It is computed as `exe_file.Substring(0, exe_file.LastIndexOf('.'))` and stored in `b` in three methods, two of which then compare it against "arduino" to choose `javaw` as the search name. I'll call it `imageName`. I will keep the expression itself and the existing comment about needing a '.' exactly as they are. Renaming is not the moment to change how a missing dot behaves. `SampleProcessSearch(a, b)` gets `exeFile` and `searchExe`, which match what its caller passes in.

The PID plumbing is the worst part. `Cmd_msg`, `WriteProcessInfoToFile` and `SplitTxt` all take `bookPath`, but every check compares it to plain file names like "pythonw.exe", "Hpdf.exe" and "Acrobat.exe". It is the executable file name, so `exeFile` fits. Inside `SplitTxt`, `a` and `b` become `localAppData` and `pidFile`. `area_pid` becomes `trackedPid`, since its job is to decide what `txt_pid` gets set to and what goes into `exe_txt_pid`. In `WriteProcessInfoToFile`, `snPath` becomes `pidFile` and `book_name` becomes `processName`. The second name is exactly what `Process.GetProcessesByName` expects. In `CheckWindow`, `IK_window` guards creation of the 10-second timer, so it becomes `timerStarted`. `MO_window` guards the one-time resize and centring, so it becomes `sizeApplied`. In both kill paths, `bearProccess` becomes `targetProcess`.

I am only renaming locals and parameters. I am leaving method names, fields like `txt_pid` and `exe_file`, and all string literals alone. That includes the registry key path, the value names `exe_txt_pid`, `exe_txt_pid_python` and `cloud_txt_pid`, the "CloudPlatForm" and "txtPid.txt" path parts, and the "arduino" and "javaw" names. Changing any of these would change behavior or break other readers of the registry and the pid file. I could also have turned `sizeApplied` into a bool to match `timerStarted`, but that changes a type, and I am keeping this pure renaming. The same goes for `imageName` in the kill-and-reopen method: it is computed and, as far as I can tell, never used there. I leave it in place, because removing it is a separate decision.

The risk with renaming is the compiler, not logic. C# rejects a nested local that has the same name as a local in an enclosing scope. So I need to check that `sampleFile` is not already declared in an outer block of the methods that use it in nested branches. I also need to check that `imageName`, `pidFile` and `trackedPid` do not clash with existing locals or fields in their methods. The parameters are private or local to the form, so no callers outside the class should be affected. A search for `bookPath` and the old parameter names will confirm this.

For checking, a clean build is the main guard. After that, a quick manual run should show the same result as before. The launched process should still get the quoted sample path as its argument. txtPid.txt should still be written and read in the same order. `exe_txt_pid` should hold the same PID, including for the Hpdf and Acrobat second-line case and the Python second PID. The form should still resize and centre once, and the timer should still be created once per `CheckWindow` call.